Hits on the elephant never register. The damage check waits for the player to be playing an "attackNail" clip, but the player's strike is the "attack" clip. Elephants therefore can't be hurt or killed. Attacks should count as hits, so the elephant takes damage and its death sequence plays.

In ElephantMovement, a hit counts only when Source.animation.IsPlaying("attackNail") is true and a trigger contact has set isDeerDeath. The flag is then cleared and Health drops by 20. The death branch also plays "attackNail" on Source. That name doesn't match the clip the player actually uses to strike, which is "attack". Normalizing in the sibling ElephantBehavior already times its wait by Source.animation["attack"].length. I'm renaming both uses to "attack" rather than adding an "attackNail" clip to the player. One clip keeps the hit check, the kill animation and that wait consistent. ElephantBehavior and ElephantBehavior1 test the same name in their damage checks, so they need the same fix, along with the doc comments that mention "attackNail".

Naming matters in the other direction too. The elephant itself stops and plays its own "attack" clip. Only Source's clip is being checked, so the two don't collide. A test should drive a player attack against an elephant in trigger contact. It should show that Health drops once per contact, and that enough hits lead to the death clip, the kill counter going up, and Source playing "attack".